In the display plugin's value-combining routine, the local variable holding the +1/-1 multiplier for each series is called `pm`. That name is cryptic and reads like "afternoon" next to nearby time handling. It should have a name that plainly says it is a sign factor, with no change in behaviour.

The routine sets `pm` to 1 at declaration. Inside the loop it becomes -1 when `_Subtract[j]` is true and 1 otherwise. When `synchKeys[j]` is greater than `noData`, it multiplies the parsed value from the current data table row before adding it to `DisplayValue`. The variable sits near `haveTime`, so `pm` easily suggests time of day rather than plus/minus. I'm renaming it to `sign`, which describes exactly what it holds.

I'm only renaming the variable. I'm not restructuring it, for example into a ternary or a branch-free expression. That keeps this a pure rename, and any logic change can be reviewed separately. Every use is local to this method: the declaration, the two assignments and the multiplication. Nothing outside needs to change. No new test is needed. The existing behaviour, where subtracted series contribute negatively and missing data is skipped, should stay exactly as it is.